The "game_exited" analytics event that the restart button sends always seems to report a score of zero or a reset score, not the score the player had. Restart resets the score before this event is logged. The event should carry the score from the game the player abandoned, so exit analytics are meaningful.

Right now RestartButtonAnalyticsMediator reads score.CurrentScore inside OnClick. The restart handling resets the score model before the click reaches this mediator, so the logged value is the post-reset score, not the score of the game being left. The button only shows while the game is paused, which means the score is still intact at the moment the view shows. I will hook the view's OnShow in OnRegister, keep CurrentScore in a private field, and log that field in OnClick. I also have to unhook it in OnRemove so a removed mediator does not keep a handler on the view. Changing the order in which handlers run would be fragile, so I won't. The reward button mediator has the same problem with AmountToCollect and gets the same treatment.

A test should pin down the order: show the button with a non-zero score, reset the score, click, and expect the event to carry the earlier score. If the button shows more than once, the latest show should win. The class summary also needs updating.